When the client integration test fails at login ("no character screen"), the failure tells us nothing about why. Whatever the spawned test server printed is thrown away. The server's output should be available to tests, so failures can show the server side of the story.

Right now TestServer starts the server process and calls BeginOutputReadLine and BeginErrorReadLine. The OutputDataReceived and ErrorDataReceived handlers are empty lambdas, though. They exist only so the pipes drain and the child doesn't block. Every line the server writes, including exceptions or login errors, is discarded. When ClientSession's login assertion times out, we only get "no character screen" and have to guess.

I'll keep a StringBuilder in TestServer and append each received line from both streams to it. Interleaving stdout and stderr in one buffer keeps the ordering roughly as it happened. I'll expose the result as a read-only Output property. The handlers fire on thread-pool threads while the test thread may read, so both appending and ToString go under a lock on the builder. e.Data is null at end of stream, and AppendLine(null) just adds a blank line, which is harmless. Subscribing before BeginOutputReadLine is already the order here, so no early lines are lost. In ClientSession, the login assertion message should then include the login label text, non-Log engine messages, and Server.Output.